The battle tutorial picks between its English and Korean text by checking whether the current language is the magic number 0. That ties the choice to an enum's numeric layout. The choice should name English explicitly, so it stays correct and readable if languages are reordered or added.

Right now the tutorial sets tutorLbl.text by casting Linguist.Inst.currentLanguage to int and comparing it with 0. Index 0 gets the English line about defeating the monster king, and every other value gets the Korean text. The comment repeats the same "index 0" framing. The behaviour is fine as long as English is value 0. But the cast hides intent and silently breaks if the language enum is ever reordered. The hint screen in csHint has the same raw-zero comparison, so I'm changing both to compare against LanguageUID.ENGLISH.

I'm comparing the enum directly rather than keeping the cast with a named constant, because the enum already carries the meaning. I'm keeping the fallback as it is: any non-English language still shows Korean. That includes languages that are neither English nor Korean. This is worth a separate look later, but it isn't part of this change. I should also confirm that LanguageUID.ENGLISH is actually the language the old 0 meant. A test should check that English produces the English line and that a non-English language produces the Korean text.